The test comments in GiftChainTests begin with tags like "J3:", "J4:", "J6:" and "J7:". Test files elsewhere in the suite use the same kind of marker, from "J0" to "J28". These codes mean nothing to someone reading the tests. They point to no document or index that the tests share. They also drift out of step as tests are split or merged. I want the comments to keep only their plain sentence describing the behaviour, starting with a capital letter. That way each comment stands on its own and the suite reads consistently.

In GiftChainTests, every test carries a one-line comment that starts with a short code and then describes what the test checks. The codes are J3 on the EnterGame, StartFighting, used-up random pack and skip-when-owned tests. J4 is on the buying-in-chain, BuyPack and close-asks-Select tests. J6 is on the main menu button and pack dialog tests, and J7 on the time pack countdown tests. The sentence after the code is already a full description. The code adds only an unexplained grouping.

The groupings are probably leftovers from a planning breakdown that the codebase does not keep. Nothing in the tests refers to them, and no test attribute uses them as a trait, so they are pure comment text. The sibling files use the same scheme. StartTests has J0, ShopPayTests has J9 to J12, and PlatformTests has J25 to J28. So this is one cleanup across the suite, not something local to this file. I will apply the same rule in every file so no file is left half-tagged.

I could turn the codes into xUnit Trait attributes so the grouping stays machine-readable. But nobody filters on these groups, and a trait would give permanent life to a numbering that has no documented meaning. The test names and the comment sentences already say what each test covers. So I am removing the codes. After that, each comment is just its sentence.

The mechanical detail is capitalisation. Some sentences start with an identifier or proper term: "EnterGame opens…", "StartFighting's chain…", "BuyPack spends…". Those stay as written. The others currently start lowercase after the colon, such as "a random pack whose packs…", "buying in the chain…", "with the host's exit type set…", "the main menu shows…" and "within a day…". These need their first letter capitalised so they read as normal sentences. In ShopPayTests some tags sit alone after the attribute, as in "[Fact] // J9". There the whole trailing comment goes away. Others carry extra text, as in "J10; a row with no background…" and "J11: with the host's custom order…". There I keep the text and capitalise it. I must not change the wording of any description, because several of them carry precise claims. Examples are "shows only once", "three times a day", and the hh:mm:ss format. Rewording risks making a comment say something the test does not assert.

I also need to leave everything else untouched. That covers attributes, InlineData values, method names and assertions. The change must be confined to comment text, so test discovery and behaviour stay identical. Other test files not yet looked at probably use more J-codes; the numbering skips values like J1, J2, J5, J8 and J13 to J24. I will search the whole test project for the pattern so none remain.

No new test is needed for a comment-only edit. The check is that the suite still builds and the same set of tests is discovered and passes as before. A text search for the "J" followed by digits marker in comments should then come back empty across the test sources.